Profile-field conditions never let go of a user's environment after unsubscribing. Their shared static registry keeps every environment it was ever given, so a user's data stays in memory after a restart. Unsubscribing should release that hold so the old data can be collected.

Subscribe stores each environment in the static _allEnvironments dictionary, keyed by EnvId and shared by every ProfileField. Unsubscribe calls base.Unsubscribe and SmartStorage.UnsubscribeFromFieldUpdate, but it never touches the dictionary. The comment even says entries are never removed. That static root probably keeps the user's data alive (IxvotraProfileManager.UserData, most likely) long after the condition is gone. The fix is to remove the EnvId entry in Unsubscribe. Dictionary.Remove does nothing when the key is missing, so unsubscribing twice is harmless. I'll rewrite the doc comment to match.

The dictionary is shared, so one field unsubscribing drops the entry for every field in that environment. I still need to check how OnUpdate handles an EnvId it cannot find. The new comment will say such a change notifies all subscribers, so that fallback must really be there. As a test, I'll subscribe and unsubscribe a condition, keep a WeakReference to UserData, restart the host, force a few GC passes, and assert the reference is no longer alive.